After a firmware update, the app never offers to bring the device's parameters back in line with the PC. The "send new parameters" step always reports success and does nothing. The user should be asked whether to synchronise, unless no question is wanted, so that the device and the PC don't drift apart silently.

Right now SendNewParams(bool bAsk) is a stub that returns true and ignores bAsk. It gets reached after a firmware check, and the state-machine caller now passes true as the last argument of CheckNewFWVersion. That argument probably leads to this path, so the stub has to do real work. When bAsk is set, I ask with the existing DOYOUWANTSYNCHDSP message through ShowMessageBox as a Yes/No question. Anything other than Yes returns false, so the caller knows nothing was sent. After that I start the normal sync state machine on nucore.CurrentDevice via StateMachine_SyncPCDev_Init, using nucore.CurrLiveMem for both memories and -1 for the two index arguments. Going through the state machine reuses the device's existing sync sequence instead of pushing parameters by hand.

I'm unsure about the mode. The comment says PC to device, but the only mode I'm certain of is SyncDevPCMode.DEV_TO_PC, and whether that name matches the intended direction still needs a check. This is the one point to confirm before writing tests. Tests should cover three things: answering No returns false and starts no sync; answering Yes starts a sync on the current device and returns true; and bAsk false skips the dialog and syncs directly.